The coin-mode preference check in the UI is hard to read because the shared constants class and its coin-mode members carry opaque names (mr, wz, xa, xb). Readers should see at a glance which key is read and which stored value means chips or coins, without the check's behaviour changing.

CheckChipsIsOpen reads an int from PlayerPrefs under mr.wz, defaulting to mr.xb, and returns true only when the value equals mr.xa. In the constants class, wz is "CoinMode", xa is 1 for chips and xb is 0 for coins. The names say nothing about that, so the comment has to explain them. The class is being given readable names: GameConst, with KEY_COIN_MODE, COIN_MODE_CHIPS and COIN_MODE_COINS. This method has to follow. The other option, keeping the short names with fuller comments, would leave every call site hard to read, so renaming is the better fix.

Behaviour must stay identical: the same key, the same default of coins when the key is unset, and the same comparison against chips. The login flow writes the same key, and another virtual declaration of this method and the tests need the same rename. A test should store COIN_MODE_CHIPS and confirm the switch turns on, and confirm it stays off when the key is missing.